Several data-access classes need coverage for cases the current tests skip. Ring and video records should keep their book_score when saved and read back. A visit-count row whose dates are all DateTime.MinValue should come back through the list query unchanged. Deleting a click-count row by its identifier must remove only that row, not a different row whose fid happens to equal that number.

The existing book and visit-count tests stop after one add/delete round. I want to extend them to the sibling classes. I will add a ring and a video through wap_ring_BLL and wap_video_BLL with book_score values of 4 and 5, check that GetModel returns the same value, and then delete each with Delete(site, id). For vcount I will add a row where vstarttime, vdate and vregtime are all DateTime.MinValue and filter GetListVo on a distinct vuser. Assert.Single then shows that exactly one row comes back and that its vdate is still the minimum value. The likely weak spots are conversions of null or sentinel dates in the reader, and a score column that the insert or the reader may skip. The rest of the code still needs a look to confirm which of these applies.

The click-count case matters most. fcount has both fid and HangBiaoShi, and I suspect Delete filters on the wrong column. I will set up two rows: one with fid 1 and HangBiaoShi 92014, and one with fid 92014 and HangBiaoShi 92015. After Delete(92014), GetModel(92014) must return null and GetModel(92015) must still find its row. If the delete matched on fid, it would remove the second row instead, and this pair of rows tells the two behaviours apart. Each test cleans up afterwards, using Delete(site) for vcount and Delete(92015) for fcount, so later runs start clean.